Code that works against the open project's database can reach its domain data set but not the SQLite connection beneath it. It also has no way to write pending changes to disk mid-session. Callers need both, with no failure when no project is open or the source is not SQLite, so they can run their own queries over up-to-date data.

Today the database context only hands out the current project's domain data set, or null when no project is open. Reaching the actual SQLite connection means walking from the data set to its DomainDataSetManager, then to the DataSource, and asking it for its data connection. That needs a cast to DataSourceBase and a check that the connection really is an ISqliteDataConnection. I don't want every caller repeating that chain and its casts, so I'll keep it in one private helper built on CurrentDomainDataSet. I'll use an "as" cast so a non-SQLite connection yields null instead of throwing.

On top of the helper I'll add two members. One returns the underlying DbConnection, or null when there is no project or no SQLite connection. The other calls Flush(true) on the connection, so pending writes are committed and a new transaction begins, and does nothing when there is no connection. IDomainDatabaseContext probably needs the same members, which needs a look. Tests should check that with no project open the connection is null and flushing is harmless. With a project open, data flushed through the context should be visible to a query on the returned connection.